The purchase confirmation view model is hard to read and maintain. Its PropertyChanged event uses long hand-written add and remove blocks with retry loops, alongside a separate private delegate field. The Instance getter spells out a long conditional just to create the object on first use. None of this ceremony does anything that ordinary C# does not already provide, and it hides what the class actually does. Please reduce the class to idiomatic form. Subscribers, the notifications raised by SubscriptionPlan, RemainingFreeCredits and AdditionalNewspaperPrice, and the single shared instance must all behave exactly as they do now.

PurchaseConfirmationVM implements INotifyPropertyChanged through a private propertyChanged delegate field and a custom PropertyChanged event. Each of its add and remove accessors reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. The loop repeats until no other thread has changed the field in between. Each setter for SubscriptionPlan, RemainingFreeCredits and AdditionalNewspaperPrice hands that private field to NotifyPropertyChangedProvider.NotifyPropertyChanged, together with a lambda naming the property. The Instance getter checks _instance against null with a ternary and assigns a new object on first access.

The problem is the amount of code, not what it does. A field-like event in current C# compiles to add and remove accessors that use this same compare-and-exchange loop. Writing them out by hand adds roughly thirty lines, a second name for the same delegate, and comments explaining machinery nobody needs to maintain. The singleton getter has the same issue on a smaller scale: the fully qualified, parenthesised ternary says no more than the null-coalescing operator does.

My plan is to declare PropertyChanged as a plain field-like event and drop the private propertyChanged field. Inside the class, the event name then refers to the underlying delegate. Each setter can pass PropertyChanged directly to NotifyPropertyChangedProvider.NotifyPropertyChanged without changing that helper's signature. Subscribing and unsubscribing keep the same concurrency behaviour, because the compiler emits the equivalent loop. I considered keeping explicit accessors in a shorter form. That would still mean a second field, and it would suggest the class needs custom event semantics when it does not. For Instance, I will write `_instance ?? (_instance = new PurchaseConfirmationVM())`. This keeps the same lazy creation on first access and returns the same object afterwards, with the same behaviour the ternary has today.

A few edge cases need attention. If there are no subscribers, PropertyChanged is null. Today the setters already pass a possibly null delegate, so the helper probably handles null, but I will confirm that rather than assume it. The setters still have no equality check, and RemainingFreeCredits still stores any int as given. I am leaving setter logic alone so the change stays focused on structure, and the existing comments about those points stay accurate. With the explicit accessors gone, the references to Delegate and System.Threading.Interlocked disappear, so some using directives may become unused. I will check whether anything else in the file still needs them.

Nothing outside the class should need to change. The public surface keeps the same event name, type and property names. The private field was only reachable from inside this class. Code that binds to these properties or attaches handlers directly should compile and behave as before. Still, I will search for any reflection or code that looks up a field named propertyChanged, since that field will no longer exist.

A test should pin down four things. First, Instance returns the same object on repeated calls. Second, a handler attached to PropertyChanged receives a notification naming the correct property when each of the three setters is called, including when the same value is assigned twice. Third, a removed handler no longer receives notifications. Fourth, setting a property with no subscribers does not throw. Optionally, attaching and removing handlers from several threads at once, then checking the final invocation list, would confirm that the compiler-generated accessors lose no subscribers.